Clearing cut state in the cut tool crashes with a null reference when a component's polygon or edge arrays contain empty slots. Clearing should skip those slots and finish. Separately, the tool's second render pass should stop running the base class's second pass on top of its own drawing.

While clearing, the code walks every component's ar_Polys and ar_Edges. For each polygon it resets cut and cuts in ar_PolygonModelingAidInfos, and for each edge it clears cutRoute in ar_EdgeModelingAidInfos. Both lookups go through poly.polyIndexInArray and edge.edgeIndexInArray. These arrays probably keep null slots after elements are deleted, since the info arrays are indexed by array position. So any null entry throws and clearing stops halfway. I skip null entries in both loops instead of compacting the arrays, because the index-based aid-info arrays probably depend on those positions staying stable. After the loops, strTransformationValueDisplay is still reset as before.

In RenderTwo, the override draws its lines, turns AlphaBlendEnable off, and then calls base.RenderTwo(). I drop that base call so only the tool's own second-pass drawing runs. What the base pass draws still needs a look, to be sure nothing needed is lost. A test should clear a component whose polygon and edge arrays include null entries, and check that no exception is thrown and that the non-null polygons and edges are reset.